When a tag being written carries a different item number, the write controller refuses it but never tells the caller. Unlike already-AWC and non-AWC tags, it gets no write response when it is seen again. Also, after initialization the controller flags itself idle without entering the idle state. Both should be reported consistently.

In the tag-write path, a tag not yet in _writeTagMgr goes to HandleTagWriteNewTag. When that call refuses the record, the refusal surfaces on the next pass through the status switch. For AlreadyAWCTag and NotAWCTag, that switch clears _lastTag and raises OnTagWriteResponse. WrongItemNumber has no case there, so the status presumably falls through and nothing reaches TagWriteResponse subscribers. I'll add it to the same case group. It is the same kind of refusal and should be handled the same way, not get its own branch. I'll also update the comment above the HandleTagWriteNewTag call to list it.

Separately, the end of initialization sets IsIdle = true and raises ReaderInformationChange, but never calls SetState(CtrlState.Idle). Anything keyed on the state machine probably still sees the earlier state. I'll add that call before returning.

Tests against the simulated reader should check two things. A wrong-item tag must produce a write response with WrongItemNumber and leave the field file's user memory unchanged. After connect, the controller must actually be idle.